When the same asset bundle is requested twice before the first load finishes, both loads reach the point where the bundle is stored in the static cache. The second store throws because the name is already there, and that load fails with an error. Concurrent loads of one name should both finish cleanly and still fire their did-load events.

Right now the cache m_vLoadedBundles gets filled with Add at three points: the branch that uses download.assetBundle, the branch that saves the bundle through SaveAssetBundle before caching it, and the scene-bundle path that stores coDownload.assetBundle. If two coroutines start loading the same strName before either one has cached it, both pass any "already loaded" check. The second Add then throws on the duplicate key. That aborts the coroutine before EventBundleDidLoad or EventBundleSceneDidLoad fires, so whoever waits on that load gets no callback.

I'll switch all three sites to the indexer, so the later load simply overwrites the entry and the events still fire. I could guard with ContainsKey, or dedupe in-flight requests, but that needs more state. An overwrite also keeps the cached value consistent with the bundle the event hands out. One catch is that the first bundle object gets replaced without being unloaded, which is probably worth a look separately. I'll update the class summary so it no longer says a duplicate Add throws. A test should start two loads of one name and check that neither throws, that both events fire, and that the cache ends up holding one entry.